The limiter handlers for RMS, decay and threshold each keep the numeric suffix of the "limiterAlgS300…" register in a local called `registerName`. That value is an integer index, not a name, while the actual names are the strings built from it and stored in `registernames`. Having two near-identical identifiers for different things makes these methods hard to read and easy to misuse when someone edits them. The local should be named for what it is. Behaviour must not change: the same register strings and the same computed values should be sent for left and right channels.

In `Rms_Changed`, `Decay_Changed` and `Threshold_Changed`, each handler computes an integer from `inputNum`. It is `inputNum * 4 + 1` for the left channel (`left_or_right == 0`) and `inputNum * 4 + 3` otherwise. The handler appends that integer and that integer plus one to "limiterAlgS300", then adds a suffix of ".rmstc", ".decay" or ".threshold". The resulting strings go into fixed slots of `registernames`: 0–1 for RMS, 2–3 for decay, 4–5 for threshold.

The local holding that integer is called `registerName`. That clashes with the field `registernames`, which really does hold names. A reader scanning the method sees `registerName` and `registernames` a few lines apart and has to stop and work out that one is an int and the other a string array. I want the local to say it is an index, so I'll call it `registerIndex` in all three methods for consistency.

I considered a bigger cleanup. The three methods share the same left/right branch and could share a helper that returns the index. But the task is clarity without behaviour change, and the companion rename in the serial code (`execFlag` becoming `polls`) is likewise a pure rename. So I'll keep this to renaming and leave the duplicated branch alone. I'm also not touching the slot layout described in the comment, the value formulas, or the surrounding DTO construction.

Edge cases are essentially nil for a local rename. I need every occurrence replaced within each method: the declaration, both assignments in the if/else, and both uses in the string concatenation. That includes the `+ 1` use, so nothing is left referring to an undeclared identifier. Since it's a local, nothing outside these methods can depend on it. I should still check that no other member in the class is already called `registerIndex`, to avoid shadowing confusion.

A test, if one exists or is added, should pin down the exact strings written to `registernames` for a given `inputNum`. The left side should produce "limiterAlgS300{4n+1}" and "{4n+2}", and the right side "{4n+3}" and "{4n+4}", each with the right suffix and in the right slots. The computed values should also stay unchanged: the RMS formula based on 480000, `2^-decay`, and `2^(dB*0.1661)`. Comparing the output before and after the rename on the same inputs would confirm it is purely cosmetic.